The compliance buy detail screen, and several other view models, call shared methods on ComplianceBuy, VendorCommunication and VendorAuthorization by their short names. Those names need to point unambiguously at the model-layer classes. Today the short names are open to resolving to something other than the model type, or to being ambiguous, which can break the build. The searches for redeemed and non-redeemed EBT transactions and food instruments should keep calling the model's search methods and keep returning the same results and counts.

In the search routine of ComplianceBuyDetail, at most one branch runs, chosen by RedeemedEBTs, NonRedeemedEBTs, RedeemedFIs or NonRedeemedFIs. That branch calls the matching SearchFor… method on ComplianceBuy with VendorID, StartingDate and EndingDate, stores the list and sets iCount from its Count. Each of these calls names ComplianceBuy without qualification. The compiler therefore binds it to whatever the view-model code's imports and enclosing namespace make visible under that name. The problem is probably that the short name is no longer certain to mean the model class here, either because it is ambiguous or because it now resolves to another type.

I'll fully qualify the calls as Model.ComplianceBuy. That makes the binding explicit at each call site and leaves the rest of the file alone. Renaming a type or reshuffling the imports would also work, but it touches far more code. The same fix has to go to the other places that use these short names: GetPersonByID in the customer service issue screen, GenerateFoodInstrumentForComplianceBuy in the food instrument generation and reprint screens, VendorCommunication in print labels and the status update constructor, and VendorAuthorization.GetVendorAssessmentQuestions in Vendor. I still need to search for any remaining unqualified uses and confirm that the model classes really live under Model.

Runtime behaviour should not change. The branches keep their mix of += and =, which gives the same result because only one branch runs. A test should check that each mode returns the model's results with an unchanged count, for example that 12 rows still post "12 records found." and that zero rows still post the no-results message.